In the player editor, the routine that reconciles a profile's bought items leaves the profile's parallel bookkeeping inconsistent. After filtering bought items by name and then appending items that are missing, only the item list is updated fully. The stored names, types and multipliers no longer match it. Separately, switching equipment categories can throw a null reference when the selected profile has nothing worn in a slot that the cached copy does have filled. Bought-item data should stay consistent across all its parallel arrays, and comparing worn items should not crash when a slot is empty.

The reconciliation code walks `selected.itemsBoughtNames` and keeps the entries that resolve to a `BaseItem`. It rebuilds `itemsBought` and `itemsBoughtNames` from the survivors. Next it builds `boughtItems` from those items and appends any item it judges missing. Finally it assigns only `selected.itemsBought`. The appended items never reach `itemsBoughtNames`. The profile also probably carries `itemsBoughtTypes` and `itemsBoughtMults`, which are never touched here at all. Whatever reads those arrays by index will see arrays of different lengths, or stale values, once filtering drops an entry or the missing-item pass adds one.

The fix I prefer keeps every array in step at every point where `itemsBought` changes. I collect types and multipliers next to `foundItems` and `foundNames` in the first loop, and assign all four arrays together. In the second pass, each missing item goes into `boughtItems`, and its `itemName`, `type` and `itemMultiplyer` go into the same name, type and multiplier lists. After that loop I assign all four arrays again. I could instead derive the parallel arrays from `boughtItems` once at the end. But `CheckWearedItems()` runs between the two passes and probably reads these arrays, so they need to be consistent at that point too. Reusing the lists means their order matches the order of `boughtItems`, because both start from the first pass's result and grow with the same appends.

There is an edge case in the second pass. It appends to `foundNames`, but that list has already been converted into an array, so adding to it is fine. The names array is reassigned after the loop, so the earlier assignment is simply superseded. I should confirm that the profile really exposes `itemsBoughtTypes` and `itemsBoughtMults` as `int[]`, and that `type` and `itemMultiplyer` on `BaseItem` are ints. Any loading or saving code that pairs these arrays is worth a look, but it should need no change.

The second problem is in the switch on `curType`. Each case checks that `selectedCopy`'s slot item is non-null, then dereferences `selected`'s item in the same slot. If the copy has a cloth, helmet, shield or sword and the live profile has nothing in that slot, this throws. That happens, for example, after an item was removed or unequipped. Logically that situation is also a mismatch, and the copy ought to be refreshed.

So for each slot I treat a null item on `selected` as "differs". The condition becomes: the copy's item is non-null, and either the selected item is null or the names differ. Case 0 applies this to all four slots, and cases 1 through 4 each apply it to their own slot. The actions stay the same: a fresh `BaseProfile` copy plus `WearWeared` in most cases, and the loading callback for cloth. I leave the opposite asymmetry alone, where the copy is null and the selected profile has an item. Changing it would alter when reloads fire, which is outside this fix.

For tests, I would give a profile a bought-name list that contains one unresolvable name. After reconciliation, the four arrays should have equal lengths and line up index by index. A second test covers a missing item being appended: it should appear in all four arrays with its own type and multiplier. For the switch, a copy wearing a helmet and a selected profile with no helmet should refresh the copy, not throw. The same should hold for each slot and for case 0.